In a topic's reply thread, replying to a reply right after deleting another reply may not record the right recipient. The stored reply text reads "X 回复 Y", but the saved receiver should also be Y, the author of the reply being answered, not a stale or default target. Other screens, such as the club list after logging in, should likewise reflect current state rather than old data.

The message test has user b open TopicA1 and reply "rr" to a's post. b then replies "rrr" to that reply through 0_reply, deletes the second reply through 1_reply/OnDelReply, and shows the thread. The test checks the shown text and the board's infoReplyID link, but never checks who a reply is addressed to once a deletion has happened. My guess is that the reply target is held as state on the page. After a delete reloads or shifts the rows, that state may still point at the deleted row or at an earlier target. The text could then be built from one name while infoReceiver comes from another. I still need to look at how the reply handler picks its receiver and how delete refreshes the list before I settle on a cause.

I am extending the same script rather than adding a new one. After the delete and the show, b taps 0_reply again, types "r4" and sends it. That is exactly the path where stale state would show. Replying to b's own "rr" should store "b 回复 b: r4" with infoReceiver equal to b.Name. So the test looks up that board entry by its content and asserts its infoReceiver. The earlier assertions stay as they are. The club test gets a similar check: after logging in on the guest run, the list is shown again on 2_Tab and must show only "一般乙". That pins the list to the logged-in state rather than the guest data.